When I switch the catalogue list from PaperProductManagement mode to another tab mode, the basket and inventory checkboxes stay disabled, both the "select all" boxes and the boxes on each row. Every mode should start from a clean state so that only that mode's own restrictions apply.

This method already re-enables CheckBox_PaperProductAll on every call, because an earlier call in another mode may have turned it off. The comment that follows says PaperProductManagement mode disables basket and inventory, both in bulk and per row. Nothing turns those back on, though. CheckBox_BasketAll and CheckBox_InventoryAll stay disabled after a visit to that mode. So do the per-row IsBasketEnabled and IsInventoryEnabled flags on each StorageItem, and probably IsPaperProductEnabled as well after a non-Paper mode.

The simplest fix is to treat "everything enabled" as the baseline. I reset both bulk checkboxes and loop over ListView_CatalogItem.Items setting all three row flags to true before the mode-specific logic runs. That way each mode only has to disable what it restricts. I prefer this to having every branch re-enable what the others might have disabled, which breaks whenever a new mode is added. The loop casts each item to StorageItem, so this assumes the list holds only that type.

A test should switch to PaperProductManagement mode and then to Paper mode, and check that all bulk and row checkboxes are enabled afterwards.